Other parts of the solution refer to period and variant names that the shared utility enums do not define, so the build fails. The enums should accept those names, as aliases of existing periods or as new variants, without changing the numeric values already in use.

The period enum in this file defines Month1, Month3 and Month6, and Month6 is fixed at 6. Variants ends at Down = 1 and Both = 2. Callers elsewhere probably use shorter or differently phrased names, such as One, Three, Six and Last6Months, plus a Custom spelling. They also use variant names like Left, Right, Default, Reverse and v2, which do not exist yet. I prefer alias members that point at the existing values over renaming the originals. Renaming would break every current user of Month1 and the others. Custom refers to a lowercase custom member that probably sits earlier in the enum and needs a check. The shared services enum gets the same kind of aliasing, such as Ok and YES. The ServerTypes and TestPurposes enums are leaving the VR shared file, so their users still need a look.

The risk is in the numbers. The new Variants members have no explicit values, so they come after Both, and Unknown becomes 3. Down and Both must keep 1 and 2, because these values may be stored or serialized. Aliases share a value with their original, so ToString and Enum.GetName can return either name. Any code that formats or parses these enums needs a look. A test should check that One equals Month1, that Six and Last6Months equal Month6, that Month6 is still 6, that Both is still 2, and that Unknown follows it.